In TeamsFileData, the creator type and modifier type of a Teams file are stored as free-form strings, even though they stand for a fixed numeric kind. They should be held as integers so that parsers and consumers can handle them consistently, without converting text back and forth.

Right now TeamsFileData in the IdxMetadataMsg namespace declares all seven Teams file fields as strings. Each one has a matching is…Set flag. teamsFileCreatorType and teamsFileModifierType describe a kind of principal, so typing them as string invites mismatched values and forces callers to parse text. I'm changing just those two fields to int. The ids, names and MIME type stay strings, and the is…Set booleans stay as they are. The booleans still matter: once the fields are int, an unset value defaults to 0, so the flag is the only way to tell "absent" apart from a real zero.

This probably affects other code. Whatever fills these fields from the wire or metadata format now has to read an integer. Serializers, printers and comparisons that treat them as strings need a look, and so does any mapping from the numeric code to a display name. A test should pin down that a known type value round-trips as the expected integer, and that an unset field leaves its is…Set flag false.